Reading a meter over USB serial can leave the app stuck on "wait". A meter that answers with a valid header but holds no readings never reports anything else. A meter that sends nothing, or only part of a transfer, waits forever. A second read also inherits the previous read's buffers, flags and baud rate. Users need a clear "No Data" or "timeout" result, and every read should start fresh.

Usb_Serial keeps all of its state in static fields. A 5-second timer calls OnDataRead, which does nothing but log until dataRead is true. When a header carries the "FA 5A F1 F2 FA 5A F3 F4" marker and a record count of 0, operationComp stays false, so checkStatus keeps answering "wait". Nothing limits how long a read can last. readUSBSerialMeterData does not reset anything either, so the next read starts with the old counters, flags, StringBuilders and a 19200 baud rate. I will treat a marker with a count of 0 as a distinct "no readings" outcome so checkStatus returns "No Data". I will also add a one-shot overall timer (60000 ms) that stops the polling timer, closes the port and sets timeout if dataRead is still false. I am not lowering the polling interval, because slow meters legitimately take several cycles.

Each read will start by stopping any leftover timers and clearing the flags, counters and buffers, and baudRate goes back to 9600. The 19200 fallback path, where the port fails to open, probably also needs to set timeout right away instead of waiting for the overall timer. I still need to check that path. The test drives this through reflection. It fakes a 19200 answer with a zero-count header and expects "No Data". It then starts a new read and expects "wait", which shows the state was cleared. On a port name that does not exist, it expects "timeout" within a few seconds.